When creating barcodes by free entry instead of from a work order, choosing a product through its lookup should fill in that product's packing quantity. Creating should then split the entered total into full packs plus one smaller remainder pack, just as the work-order path does.

The work-order path is already covered. CheckHavaCreateBarCode allows exactly the remaining 750 on WO-2406 and rejects 751 with "超过工单数量". The free-entry mode is different. It is selected with radioGroup index 1 and the product is picked through the txtDAA014 lookup. That mode probably does not copy the product's packing into txtPacking, so btn_Create has nothing to split the quantity by. I need to find where the lookup result is handled. That handler should set txtPacking from the chosen product, the same way the work-order selection does. That is better than asking the user to type the packing by hand, which invites mismatches with the product master.

Creating should then produce one MasterTable row per pack, with DAB006 holding that pack's quantity. The last row takes the remainder. An exact multiple must not add a trailing zero row. An empty or zero packing needs a guard so it cannot divide by zero. The test picks CP-1002, with radPrintType set to index 1. It expects txtPacking to show "40", and a product quantity of 100 to give rows of 40, 40 and 20.